When teleport entry and exit objects are spawned in the scenario background, the code casts the result of instantiating the loaded prefab to GameObject even though the result already has that type. The cast is noise that the IDE flags as redundant. It should go so the spawning code reads cleanly, while behaviour stays exactly the same.

In the branches for BotonData.TIPO.ENTRADA_TELETRANSPORTE and SALIDA_TELETRANSPORTE, the code loads the prefab with Resources.Load<GameObject>. It passes that into Instantiate with the parent transform and then casts the result to GameObject. Because the generic Load returns a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It probably dates from the non-generic Object-returning API. I only drop the cast. Nothing else changes: the name assignment, the redundant SetParent, AddComponent, Init with Orden, and adding to _botones.

The failure case stays the same. If a prefab is missing from Resources, Load returns null and Instantiate throws, which is what the comment already warns about. I keep this edit narrow and leave the duplicate SetParent and the AddComponent-then-GetComponent pattern alone, since changing them would no longer be a pure cleanup. There is no new behaviour to test. A check that both teleport objects still instantiate under the background with the expected names and components is enough.